Two failure paths in the scanner device monitor behave badly. During the scanner Open check, only a few exception types are caught, so any other exception escapes to the caller instead of becoming a failed check result with a log line. If the DSM was already open when that happens, it stays open, unlike after an ordinary failed Open. In the status read, a TWAIN DLL that cannot be loaded is quietly reported as "not detected", which hides the real cause. Every Open failure should come back as a logged result with the DSM cleaned up, and a missing or wrong-architecture DLL should surface as a load failure.

The Open check method ends in a catch filtered to BadImageFormatException, DllNotFoundException, EntryPointNotFoundException, InvalidOperationException and AccessViolationException. Anything else thrown inside it propagates. A caller expecting a ScannerOpenCheckResult then gets an exception, and there is no scanner.device.open.failed log line carrying the state, condition code and native log path. The catch builds the state and condition-code values in its log line from fresh Safe reads because locals may be unset, so it is already written to cope with an exception from any point. I drop the filter and catch Exception. I don't add another type to the list, because the list is exactly what let unexpected failures through.

The other half of that path is cleanup. An exception can hit after the DSM has been opened, and the current handler just returns, leaving it open. The normal failed-Open path already closes through TryCloseAfterOpenCheck, so I reuse that. I build the result first and then call TryCloseAfterOpenCheck(selectedDeviceName) when failure.DsmOpen is true. DsmOpen is probably filled from IsDsmOpen(SafeGetTwainState()) like the log line, but I still need to check that. I also need to confirm that TryCloseAfterOpenCheck cannot throw out of a catch block and that it accepts a selectedDeviceName that may still hold its initial value.

In the status path, TryGetTwainState catches every exception, sets twainState to 0 and hands the exception back. MapDeviceState then turns 0 into NOT_DETECTED. When the DLL itself cannot be loaded, that is misleading, and the method already has catch blocks further down that probably handle load failures properly. So I filter the catch in TryGetTwainState to let BadImageFormatException and DllNotFoundException through, and I update its summary and the comment at the call site. I leave EntryPointNotFoundException and other exceptions swallowed so a single bad call still degrades to NOT_DETECTED. I should check that every caller of TryGetTwainState either sits inside such a try or is fine with the throw. SafeGetTwainState is probably separate and still swallows.

Tests should pin down four things. An exception outside the old list, thrown from the open flow, yields IsSuccess false with FailureStage "OpenDSM" and the exception message. When the state says the DSM is open at that moment, the close path is invoked, and when it is not, close is not invoked. A DllNotFoundException from the state read reaches the status method's load-failure handling instead of a plain NOT_DETECTED snapshot.